The generated protobuf read code copies a nested read result into a redundant temporary, here instance1 for parentFairylandDto, before null-checking and assigning it. The extra alias makes the code harder to read and should go, with behaviour left exactly as it is.

Right now the parentFairylandDto branch reads a nested GeneralResponse between StartSubItem and EndSubItem. It copies the result into instance1, checks instance1 against null, and assigns it only when it is non-null, so an existing parent is never overwritten with null. The alias adds nothing, because generalResponse is a local that is not touched again before the check. The same pattern shows up across the serializers, for example with generalResponse2, wealthNotify2 and mission2, and with list aliases in the foreach and do/while loops. So I am cleaning it up everywhere rather than changing the logic.

I will test and assign generalResponse directly and keep the null guard and both continue statements exactly where they are. Another approach would be a plain assignment of the read result. I reject it because it would drop the guard and change how merges behave. A test should read a message whose nested parentFairylandDto is present and check that the field is populated. It should also pin down that a pre-set parent survives when the nested read comes back null, if that case can be produced.